When a panel's settings are loaded with an empty allowed-users list, the panel ends up with a single phantom user who has an empty name and type 0. An empty saved list should load as an empty list, with no bogus entry to confuse access checks or the UI.

When the settings XML has an AllowedUsers2 element, the loader reads it with XmlHelper.LoadElementString and splits it on tabs, and it does the same with AllowedUserTypes2. Splitting an empty string gives one empty element, so an empty saved list turns into one user whose name is empty and whose type parses to 0. The existing comment says this outright, so it is known behaviour and not a surprise. The cleanest fix is to read the names text first and split both strings only when it is non-empty. Names and types then stay at whatever they were initialised to before this block. I need to check that this initial value is an empty collection and not null, and that the code further down handles it.

I am not adding a guard on types alone. It is keyed off the names, so an empty names string should skip both. The backslash-separated else branch may have the same empty-split problem, and it probably needs a look. A test should load AllowedUsers2 as an empty string and assert that zero users come back. It should also load one or two tab-separated users and assert that their names and types still round-trip.